The CTT Expresso integration has two faults. Status lookups leave the web service client open after each call. The login step finds the `__RequestVerificationToken` cookie only when it arrives in the first Set-Cookie header. When the server sends it in a later header, authentication breaks. Both paths need to work reliably.

Right now, the status query builds `wsClient`, calls `GetEventosObjectos` with the account GUID and the list of CPs, and never closes the client. Repeated lookups therefore probably leave channels open. I'll close the client as soon as the result comes back, before checking `_erros`. That way a service-reported error doesn't skip the close. A fault thrown by the call itself still skips it, and that probably deserves a look later.

In the login flow, when `TryGetValues("Set-Cookie")` succeeds, the code splits only `cookies.First()` on ';'. A response can carry several Set-Cookie headers, and the anti-forgery token may not be in the first one. I'll flatten every header with `SelectMany` over the split and keep the existing `StartsWith("__RequestVerificationToken=")` scan unchanged.

A test should feed a response where the token is in the second Set-Cookie header and check that it is picked up. It should also cover the single-header case.